Every supported file kind should be a distinct value that reports its own file extensions: fw files use ".fw" and sdl files use ".sdl". Today two kinds can probably share a value, so checking or choosing a file by its kind gives wrong results.

My reading is that FileExtensions is a set of public static members, fw and sdl among them. Each kind probably does not yet carry its own list of extensions, or two kinds can end up with the same underlying value. When that happens, equality checks and lookups keyed on the kind can confuse one file type with another. I want each kind to own its extensions, exposed as a collection, rather than having callers build ".fw" or ".sdl" strings themselves. The call sites that currently build or match those strings still need a look so they read the collection instead.

The test should check two things. First, it gets every public static field through reflection and asserts the values are all distinct, so a future kind that copies an existing value fails at once. Second, it asserts the exact extension lists for fw and sdl, including the leading dot.